On the herd tab, tapping the EID identity pill should make the cow-number search box match electronic ids instead of cow numbers. Selecting a cow from the animal list should also send the Event_AnimalList_Select tracking event. Both behaviours need to work and need to be covered by the end-to-end herd test, so a regression in either shows up right away.

The herd test already checks the cow-number filter. It sets CowNumberFilter, waits for cows 104 and 106, then clears the filter and waits until all six cows are back. I'll add a step after that. It clicks the pill for the EID identity filter, types "3005", and expects exactly one cow, number 105. Then it clears the filter and waits for six cows again, so the filters screen that follows starts from the same state. I find the pill by looking up the EID entry in herd.IdentityFilters by StandardItemNumber rather than hardcoding a position, because the order of the filters may vary. The layout names appear to be numbered from one, hence the FindIndex plus one. If the herd had no EID filter, FindIndex would give -1 and the test would click a pill that shouldn't exist, so it would fail loudly, which is what I want. The related view-model loading change means a page's view model is no longer stored in _cachedViewModels when it is first loaded. That probably affects which instance the pill tap reaches, so this step is what pins it down.

For tracking, once SelectCowCommand opens the CowCardViewModel, I assert that _app.Log holds a line starting with "[jni] track." and ending with " Event_AnimalList_Select".